In the main form, two places decide whether a mod jar belongs to the server or to the player: scanning the mods folder to detect the player's own mods, and adding custom mods by path. Both build a local set of the manifest's file names, but the set is called `eigen` ("own"), while the player's own mods live in `Eigene()`. Readers easily take one for the other, and a future edit could swap them. The set should get a name that plainly says it holds the server's files. Behaviour, messages and results stay exactly as they are.

Both methods build a case-insensitive set from `manifest.mods` file names and a second set from the manifest's mod ids. In the import scan, a jar or disabled jar is skipped when its name is in that file set, its `ModId` is among the server ids, or it is already in `Eigene()`; otherwise it is added to `Eigene()` and logged as a detected own mod. In `AddCustom`, the same file set and id set reject a jar as already part of the server state before it is copied. So the set called `eigen` means "files the server ships", which is the opposite of what its German name says and right next to `Eigene()`, which really holds the player's own mods.

The cause is only naming, so I rename the local in both methods to `serverFiles`. It matches `serverIds` on the line below, and the pair then reads as "server file names" and "server mod ids". I keep both locals rather than pulling them into one shared helper, because the two methods build them differently: the import scan returns early when `manifest` is null, while `AddCustom` uses null-conditional access and falls back to an empty set. A shared helper would have to carry that difference and would be more than this cleanup needs.

Edge cases stay as they are because only the name changes. The comparer stays `StringComparer.OrdinalIgnoreCase` in the manifest branches. `AddCustom`'s fallback still uses a plain `new HashSet<string>()`, so I leave it alone here and keep the change a rename. The `.jar.disabled` stripping, the `Eigene()` membership check, and all log and toast texts stay unchanged. Each variable is local to its method, so nothing outside these two bodies refers to it. I still want a quick search for any other `eigen` locals in the file, to keep naming consistent, without widening this change.

A test should pin down that behaviour holds: in the import scan, a folder with a manifest-listed jar, a jar whose `ModId` matches a server id, and an unrelated jar adds only the unrelated one to `Eigene()`. In `AddCustom`, a path whose name matches a manifest file is rejected with the "gehört zum Server-Stand" log and is not copied.